On touch devices, a finger that starts on a menu button still turns the lab camera when it drags. Every swipe rotates the rig, even one meant for the UI, so pressing a button often spins the view. A held touch should block camera rotation while it sits on a UI element, except on buttons tagged "CullMasks", which should still let the camera turn. Once the finger lifts, swiping should turn the camera normally. The tilting back window needs a similar rule: it should follow the pointer only while a touch is held on a button carrying its own TagName tag, and otherwise stay at its resting angle.

Right now the test helper `Swipe` feeds one moved touch at (640, 400) plus the "Mouse X" and "Mouse Y" axes, then steps the loop. The touch is never tied to any object, so the fake host cannot report a touch as being over UI. That matches the bug: the camera logic, probably in `LookObjHelper`, reads the axes and turns the rig regardless of what lies under the finger. The tilt component with `TagName` likewise cannot tell whose button a touch is on.

The fix needs two parts. The runtime scripts must check whether the active touch is over a UI object, probably through the EventSystem, and look at that object's tag. The test host also has to model this, so `Host.SetTouches` needs a form that takes the `GameObject` under the touch. The other route the code suggests is to blanket-block every UI hit. That breaks the CullMasks buttons, which act as toggles on the view and should not freeze it, so I let the tag decide. For the tilt window, a configurable `TagName` fits better than a hard-coded tag, because each window knows which button drives it.

There are edge cases to handle. The blocking should hold only while the finger is down on the button. After the Ended phase, a plain swipe with no object must turn the camera again, so the block must not outlive the touch. The CullMasks case has to add the full `m_FuDu` step, 3 degrees here, both while held and after release, so the second swipe totals 6. Yaw values near 360 should be compared with care. The tilt test expects 353 after 90 steps at the right edge, which is the -7° range wrapped. For an untagged button, the window should read 0.02 again after two steps, its resting value. Before the next section runs, touches must be cleared with an empty `SetTouches()` so the rest of the scene test is unaffected.

Beyond the two behaviours, `Swipe` gains an optional `over` parameter that defaults to null, so existing callers keep their meaning. An EventSystem object has to exist in the test scene for the UI check to have anything to query. The host's touch and raycast simulation in the other test files needs a look, to make sure the new overload reports the given object as hit.

The test should pin down the full sequence for both tags. For each one it should begin a touch on the button, swipe over it and assert the yaw, then end the touch, swipe free and assert again. For the tilt window, it should cover following while the touch is held on the tagged button, and snapping back when the touch is on some other button.